Printing several vouchers in one run gives wrong tax-invoice forms. Each voucher's form can show the tax-invoice details (the debit lines with relation code 30) of some other voucher in the batch, instead of its own. The same thing happens where tax data is merged back onto voucher lines: one voucher can pick up another voucher's tax values. Separately, the form fails outright when a voucher's bank field C15 holds a bank name but no deposit account number after the "/". Batch prints must match each voucher, and a partial bank entry must not stop the print.

In `callerio_세금계산서용`, `callerio_세금계산서용2` and `callerio_세금계산서용3`, `dr1` is filled once, before the loop, from `dtSourceDocu.Select("TP_DRCR='1' AND CD_RELATION = '30'")`. That filter has no voucher number in it, so it returns the relation-30 debit lines of every voucher in the batch. Inside the loop, `dr2` is already narrowed to the current `NO_DOCU` and `AM_AMT_SUM` is computed per voucher. `dr1` is not, so whatever reads it probably takes the first voucher's tax lines for every voucher. With one voucher per print nobody notices. With two or more, the forms mix up.

The fix I want matches how `dr2` is already handled. I'll declare `dr1` as null up front and reselect it inside the loop, using the same `NO_DOCU` clause that `dr2` uses. I could filter once and build a lookup keyed by voucher number. That would avoid one `Select` per row. But these methods already run a `Compute` and a `Select` per row, so one more keeps the three copies readable and consistent. Voucher batches are not large enough for that cost to matter. I'll make the same edit in all three methods, because they are near copies and carry the same fault.

One consequence needs a look. A voucher with no relation-30 line used to get a non-empty `dr1` borrowed from a neighbour. Now it gets an empty array. I need to check that the code that consumes `dr1` guards on its length before indexing. If it doesn't, the fix turns silent wrong data into an exception for such vouchers.

The bank split on `C15` has a separate problem. It splits on "/" with `RemoveEmptyEntries` and reads `bankInfo[1]` unconditionally. A value with only the bank name, or with a trailing slash, gives an array of length 1 and throws. I'll keep `bankInfo[0]` for `C15_NM_BANK` and write an empty string to `C15_NO_DEPOSIT` when there is no second element. Printing the form without an account number is better than not printing it. A value that splits to nothing at all would still fail on `bankInfo[0]`. Whether the guarding `if` around this excludes that case is worth confirming.

Further down, the merge loop walks every row of `dtSourceDocu` and, for each one, every row of `dtSourceTax`, skipping only the `NO_DOCU` column when it copies. Nothing ties the tax row to the voucher. Each voucher line therefore probably ends up with the values of the last tax row in the table, whichever voucher that row belongs to. I'll narrow the inner loop to `dtSourceTax.Select` on the current row's `NO_DOCU`. That keeps the column-copy logic untouched and removes the cross-voucher pairing. As a bonus, it stops the loop from scaling with vouchers times all tax rows.

A test should use the fixture with two vouchers and give both of them relation-30 debit lines with different tax details. It should then assert that each voucher's rows from the tax-invoice methods carry their own values, and that a voucher with no relation-30 line comes out without a neighbour's data. Another case should set `C15` to a bank name with no "/" and check that the form builds, with the bank name filled and the deposit number empty. For the merge, a test should give two vouchers distinct tax rows and assert that neither voucher's lines take the other's tax values.